Sound effects played at a non-default pitch have their temporary audio objects destroyed at the wrong time: too late when sped up, cut off early when slowed. Delayed sounds also start late or early unless the clip's sample rate is 44.1 kHz. Both should follow real playback time.

Each play helper in mySound creates a temporary audio object. For non-looping sounds it schedules Destroy after the clip's length, and in the delayed variant after the length plus the delay. That length is measured at normal speed. The helpers set source.pitch from their pitch argument, and pitch changes how fast the clip plays. At pitch 0.6, as helmetCollider passes, the object is destroyed before the sound ends. So I divide the length by pitch in all three places. In the delayed case only the clip part is scaled, and the delay is added unscaled. A pitch of 0 or below would make this division meaningless, so callers passing such values still need a look.

The delayed variant turns the delay into a sample count using source.clip.frequency. As far as I understand, the ulong form of AudioSource.Play counts delay samples against a 44100 Hz reference, not the clip's own rate. Any clip at 22050 or 48000 Hz therefore gets the wrong delay. I multiply by 44100 so the delay is in seconds whatever the clip's format. Tests should check that a non-looping clip at pitch 2 is gone after about half its length. They should also check that a delayed clip at another sample rate starts after the requested delay.